Several wrappers in Module1 forward to unmanaged helpers with short, meaningless names such as gex, fcj, ftk, fjh, jdq, fyn, fds and fwp. The wrapper names already say what they do, but the call inside each one gives no hint of what actually runs. That makes the destroy, delete and copy-construct paths for camera devices, DirectShow devices, video formats, camera properties and media types hard to follow, review and debug. Each of these native entry points should have a descriptive name that matches its role, both where it is declared and wherever it is called. Behaviour must not change.

Each of the small wrappers in Module1 does one job: destroy, delete or copy-construct some DirectShowAPI structure. DeleteUvcCamera calls gex(s) and then, when the low bit of A_0 is set, frees the object with delete((void*)s, 48uL). DeleteCameraDevice and DestroyCameraDevice call fcj. DeleteCameraProperties calls ftk. DestroyDirectShowDevice and DeleteDirectShowDevice call fjh. ConstructDirectShowDevice and ConstructDirectShowDeviceAt call jdq. ConstructVideoFormatAt, ConstructVideoFormatCopy and ConstructVideoFormatFrom call fyn. ConstructCameraDevice and ConstructCameraDeviceAt call fds. The media-type cleanup block calls fwp on the pointed-to _AMMediaType before CoTaskMemFree. The wrapper names are readable, but the functions they forward to are not, so anyone tracing object lifetimes has to check the declarations every time to learn what a call does.

I can tell each target's role from its signature and from where it is called. A function that takes one object pointer and runs just before a sized delete is the destructor for that type. That gives gex for UVCCamera, fcj for CameraDevice, ftk for DirectShowCameraProperties and fjh for DirectShowCameraDevice. A function that takes a destination pointer and a source pointer of the same type, and is called from Construct* helpers, is a copy constructor. That gives jdq for DirectShowCameraDevice, fyn for DirectShowVideoFormat and fds for CameraDevice. fwp takes an _AMMediaType* and runs before the block itself is freed with CoTaskMemFree, so it releases the structure's contents, not the structure. I will name them UvcCameraDestructor, CameraDeviceDestructor, CameraPropertiesDestructor, DirectShowDeviceDestructor, CopyConstructDirectShowDevice, CopyConstructVideoFormat, CopyConstructCameraDevice and FreeMediaTypeContents.

One option is to leave the extern declarations as they are and add readable managed aliases that forward to them. That would add another layer of indirection without removing the unclear names, and two names for one thing is worse than one. Renaming the extern declarations themselves keeps a single name per entry point. These declarations carry MethodImplOptions.Unmanaged and PreserveSig attributes, with no DllImport entry-point string. I need to confirm in the project that the link to the native body does not depend on the managed identifier. If it does, I need to keep that binding intact under the new names.

The change has to be complete and consistent. Every extern declaration in the partial class must be renamed together with every call site in this file. Any other file that calls the old names must be updated too, and I will search the whole project for them. I must keep signatures, parameter order, the sized deletes (48uL, 144uL, 120uL), the `(A_0 & 1) != 0` check and the CoTaskMemFree sequence exactly as they are. Only identifiers change.

There are few edge cases, since the logic stays the same. The main risks are a rename that gets missed, which the compiler will catch, and a new name that collides with an existing member of the partial Module1 class. I will check for clashes before building. I also need to keep the copy constructors' argument order right: destination first, source second, as in jdq(_Obj, s) and fds(_Ptr, s).

For tests, a clean build is the first check. Beyond that, a test should run the paths that reach each renamed entry point: create and delete a UVCCamera, copy and destroy camera devices and DirectShow devices, copy video formats, and free a media type. Each path should complete without crashes or leaks, with copies matching their sources. That shows the renamed externs still resolve to the same native code.